When a teacher protects a shape, only moving, resizing and deletion are blocked at first. Colour, text and creating shapes inside it stay open unless turned on one by one. Protection should lock everything except visibility by default, so the teacher opens only what pupils may change, for example colour. A hidden shape should also carry the protection that hiding implies.

Today `DefaultOn` in `ProtectOptions` is only Move | Resize | Protect. `VisibilityWithInferred` is its own 0x80 bit, meaning "hidden because of something else". I want the default to be everything except `Visibility`, so I set it to a mask with every bit of the low 24 on except 0x40. `All` lists only the named options, so I don't build the default from it. Any option added later within those 24 bits is then protected by default too.

`VisibilityWithInferred` becomes Visibility plus Protect, Colour, Move and Resize. A hidden shape then carries those protections and the palette need not offer those allow options; text is deliberately left out. I'm also renumbering the flags to Protect, Colour, Move, Resize, Text, and `CreateWithin` moves to 0x80. These values are probably stored in saved documents, so the load path needs a look to remap or version old values. I also need to check every place that tested the old 0x80 inferred bit. The test should cover a teacher protecting a shape and ticking "allow colour". Move and Resize should stay protected for the user, while a line colour change goes through.